Two problems in the networked game. First, while connected, asking to load the mobile menu or mobile login scene should disconnect from Photon and load that scene directly, but only the old desktop menu scene names get that handling. Second, actions that have no NPC target are never built when received, so untargeted actions break.

The level-loading path checks `IsConnected` and compares `levelName` against "MainMenuScene" and "LoginMenuScene". Only a match calls `PhotonNetwork.Disconnect()` and `SceneManager.LoadScene`. The scenes we now use are "MobileMenuScene" and "MobileLoginScene", so returning to a menu probably falls through to the networked branch and leaves the player connected. I'm swapping the names rather than adding the new ones next to the old. That assumes the desktop scenes are no longer loaded from here, which I should confirm against the build settings.

In the action-receiving code, `action` is only built through `KarmaManagers.ActionFactory.CreateAction` in the branch that looks up `InterLevelData.UnityGameState.NpcAvatars[targetId]`. When there is no target, `action` is never assigned, and `action.Action.ActorId` then fails. Adding an else that calls `CreateAction(type, actor, null, null)` covers this, but I still need to check that the factory accepts a null target for every action type. A test should apply an untargeted action and confirm `ActorId` is set and `TargetId` is left alone.